If a camera search fails partway, or is cut short because a new search is started, the search's multicast listen socket stays open. Repeated searches then leave stray UDP listeners behind. A search should always release its socket, however it ends.

Right now SearchThreadProc creates the UpnpMulticastListener inside the try and closes it only at the end of the success path, after the devices are handed to mUpnpDeviceManager. Any exception before that point goes to the empty catch, so the socket is never closed. That includes a send or receive failure, or probably the thread being aborted when StartSearchingDevices is called again. The completion flag after the try still gets set, so nothing shows that the socket leaked.

Closing it in the catch as well would duplicate the cleanup. It would also probably not run for an abort, which gets rethrown after the catch. A finally block runs on every exit path. To use it, I move the declaration above the try so the finally can see the variable. I keep a null check because the constructor itself may throw. A test should start a search, start another before the first finishes, wait until SearchingDevicesDone is set, and then assert that the UDP socket count is back to its starting value.